The Loading scene the test player builds has only the loading screen object. It has no spinning icon that reacts when the level or the menu becomes ready. The scene should match what a player sees, with an icon that shrinks away once loading finishes, so level tests exercise the real loading flow.

Right now Build creates a single "Loading" object and attaches global::Loading with an empty textID. It loads Loading.loadLevel and goes once the level reports ready. Nothing in the scene stands for the spinning icon, so anything that expects the icon to respond to readiness has nothing to find. The new level tests (starting World1 levels, throwing at cans, quitting to the level selector) run through this scene repeatedly.

I'll keep the loading object in a local and create a "LoadingIcon" child under it. Parenting it there means the icon survives the scene change together with the loading screen, rather than being left behind. I attach LoadingIcon with a simple linear scaleAnim from 0 to 1 and a scaleDownSpeed of 2. With those values the shrink is predictable and finishes within the tests' waits. I should still check that LoadingIcon needs no other fields, such as a sprite or renderer. Tests should confirm that levels and menus still appear after loading, for example "menu: GuiMain" once a level starts.